Setting the project's minimum X moves the whole domain: the right edge shifts along with it. So callers have to set MinX before MaxX, or the domain ends up wrong. MinX should change only the left edge, whatever order the two are set in.

The domain is a RectangleF. MinX writes m_domain.X directly, and MaxX stores Width as value minus X. Right is always X plus Width, so moving X alone drags the right edge with it. The comment on MaxX only records this ordering rule; nothing enforces it. An easy mistake, such as loading bounds in the wrong order or widening the range to the left, silently corrupts MaxX. I would rather fix the setter than keep the comment. In the MinX setter, I grow Width by the distance X moves left (old X minus new value), then assign X. Right stays put, MaxX's setter can stay as it is, and the comment goes away. MinY and MaxY probably have the same coupling, and they still need a look.

One edge case: if MinX is set beyond the current right edge, Width goes negative. Right still reads back correctly, but anything that assumes a positive width deserves checking. Separately, the new plot windows subscribe to the project's OnChanged to redraw, so I also declare a parameterless OnChanged_EventHandler delegate in this namespace for that event. A test should set MaxX, then MinX, and assert that MaxX is unchanged and Width equals the old right edge minus the new X. It should also check that the other order gives the same result.